Saving the company settings form after changing the company name loses some of what the user sees on screen. The form shows a VAT registration number and a VAT-obligated flag, but the new company row does not keep them. Saving e-invoice settings has the same problem with the phone number and email address. Users end up with blank business identifiers and contact details on invoices without noticing. Whatever the form shows when the user clicks Save should be what is stored, and the tests should check this.

When the name changes, fCompanySettings builds a new company row from oNew and copies fields across one at a time. It copies BankAccountNumber, CompanyAddress1 and CompanyAddress2, then takes the name from txtCompanyName. CompanyVatRegistrationNumber and CompanyVatObligated are never copied, so the new row loses them. fCompanyEInvoiceSettings has the same gap. It copies the bank name, IBAN and BIC into oNewCompanyEInvoice, but not CompanyEInvoicePhoneNumber or CompanyEInvoiceEmailAddress. The cause is an incomplete hand-written field list in each form.

I will add the missing assignments next to the existing ones rather than switch to a generic clone. The form comments say insert and delete are queued on the DataContext and written together. Copying every column generically might also carry over key or identity values, and the explicit list keeps that under control. The risk is that a column added later gets missed again, so it is worth checking both entities for other columns that still drop out.

The tests should type values into the form and check them after save, not only read defaults. In the company test I will type a VAT number into TextBox5 and assert it lands on the single row together with the address. TextBox5 is probably bound to the VAT number, but I should confirm that binding. In the e-invoice test I will type a phone number into TextBox8 and assert it is saved together with the OVT. Email and the VAT-obligated copy are fixed too, and could be pinned the same way later.